Settings are loaded from one file path and saved back using a path that is worked out again on every save. If the app-data directory or the settings file name resolves differently between loading and saving, the settings get written somewhere other than where they were read. Saving should always go back to the file that was loaded.

Right now `SettingsFile` is an expression-bodied property. Every access builds a new `FileInfo` from `DranoLia.AppDataDirectory` and the abstract `SettingsFileName`. `NewSource` reads it twice, once to check `Exists` and once to load, and `Save` reads it a third time. Nothing ties these reads together. If either input changes between load and save, `_xdSettings` is saved to a different location. A derived class could return a different name, or the app-data directory could be redirected. A fresh `FileInfo` is also allocated on each call.

I'll resolve the path once in `NewSource`, store it in a `_fiSettingsFile` field next to `_xdSettings`, and have `Save` write to that field. I'll drop the property so no other path lookup stays behind. This does assume `NewSource` runs before `Save`. Before this, `_xdSettings` would already be null in that case, so the ordering requirement is no stricter. A test should change the resolved name or directory after loading and check that the save still lands in the original file.